The example walkthrough covers healing, reviving and putting the gun away, but it never shows the owner's private gestures: respawning at the checkpoint, and the crash save. Someone reading the example cannot see how to perform either gesture or what result to expect. The walkthrough should end by using both gestures on Dell. Its output should report his health and position after the respawn, and the level loads, with their loading screens, that the crash save triggers.

Today the walkthrough stops after the gun is put away with the second double tap. It then prints the gun's state and the NPC's health after healing, and nothing more. Separate tests now cover the owner-only respawn and crash-save gestures. The respawn is the left grip and trigger held plus two taps of left B. The crash save is grip, trigger and B held on both controllers. I want the example to show both gestures end to end with the same simulated world. I'll add them to the end of the run rather than in a separate routine, because by that point the player has taken part in the whole scenario.

For the respawn, I set `p.Health.checkpoint` somewhere distinct, apply some damage so the health restore is visible, hold the left grip and trigger, and reuse the existing `DoubleTapB` helper on the left controller. Then I release and print health and rig position. For the crash save, I hold the chord on both controllers for three frames, release it, and run for a second so the load has time to happen. Then I list `SceneStreamer.Loads` with each level and loading screen. The header comment also needs to mention the new ending. I should check that the example's player uses the owner's avatar and has a left controller, since the tests say neither gesture works otherwise. If it doesn't, the output would print no load and an unchanged position.